In the PDF helper, the code that releases the reader document and the code that releases a page's resources both keep the current PDFReaderDoc in a local named `temp`. That name says nothing about what the variable holds. Give it a descriptive name so the release logic reads clearly, with no change in behaviour.

Two methods follow the same pattern. The document-release block (after ReleaseAnnotResource) and ReleasePageResource each copy PDFReaderDoc into a local called `temp`. They null-check that local, then use it: the first calls Dispose on it and sets PDFReaderDoc to null, the second calls GetPage(page) on it. The copy is deliberate. It probably guards against the property changing between the check and the use, so I am keeping the local and only renaming it. `reader` fits because it holds the PDF reader document. I am not inlining PDFReaderDoc, because that would lose the snapshot.

Behaviour stays the same. The same null returns happen, Dispose is still followed by clearing the field, and the try block around the dispose is untouched. The rename must cover every use inside each method so nothing still points to `temp`. No other file needs changing, since the names are local. Existing tests of releasing the document and pages should pass unchanged, including the case where PDFReaderDoc is already null.